The distribution dimension style always forces oblique tick arrowheads. If "_Oblique" isn't already in the drawing, it changes the application-wide DIMBLK system variable as a side effect. Users want the style updated without touching their global dimension settings or overriding their arrowhead choice. Only text, arrow and gap sizes and the scale factors should be set.

Today CreateOrUpdateDimStyle opens the block table and checks for a "_Oblique" block. If none exists, it calls application.SetSystemVariable("DIMBLK", "_Oblique"). That is only a way to make the block appear, but it leaves the user's current DIMBLK changed for every later dimension, not just ours. Then, if the block exists, it assigns it to dimStyle.Dimblk. This overwrites whatever arrowhead the style had on every update, even when the style already existed. The side effect on a global variable is the real problem. Saving and restoring DIMBLK would still be fragile, and forcing the arrowhead at all is not wanted.

So I drop the whole block: no block table lookup, no SetSystemVariable, no Dimblk assignment. Dimscale, Dimlfac and the size settings stay as they are. The summary comment should no longer describe the arrows as oblique ticks. The application parameter may now be unused in this method. That still needs a look, but I leave the signature alone. A test should check that DIMBLK is unchanged after the call and that an existing style keeps its Dimblk.